On the folio payment entry form, the Update button's enabled state follows a separate per-form edit-level value. It does not follow the user's configured update right. Users who hold the right can be blocked, and users without it can be let in. Update should be gated by the same configured right the other payment form uses.

In PaymentEntryForm3, two places decide whether btnUpdate is enabled. One is the general state refresh and the other runs when a row of dgAmtPaid is selected. Both check AppState.intEditLevelPayment = 1. The other payment form is moving from flagModiFlag to AppState.ConfigValue38, and the guest and tape chart forms are moving to ConfigValue26/27/28. So the update right now probably lives in ConfigValue38, and intEditLevelPayment is a stale duplicate that may not be set from the user's rights. I'll switch both checks to ConfigValue38 = 1. I'll leave the surrounding ConfigValue41 and ReferenceDate date checks as they are, so the date locking still applies on top of the right.

A test should open the form with ConfigValue41 = 1 so the date checks are bypassed. It should select a row and invoke UpdateButtonStates, then check that btnUpdate is enabled when ConfigValue38 is 1 and disabled when it is 0. It also needs to restore ConfigValue41 afterwards. Whether intEditLevelPayment has any other readers still needs a look.